The flocking code in this vehicle class is hard to follow. The average velocity used for alignment is declared, overwritten, and then copied into a second, differently named variable before anything happens. Readers have to trace which copy is really used. The flock logic should read clearly, with one well-named accumulator, and steering behaviour must stay exactly the same.

Right now `flock` creates `avgVelocity` as an empty `Vector3` and immediately assigns `_velocity` to it. It then copies that into `avgVcel`, and every later use goes through `avgVcel`. Each in-sight neighbour's `_velocity` is added to it, it is divided by `count` inside the `count > 0` branch, and it is assigned to `_velocity` after `seek(totalPos)`. `avgVelocity` does nothing after the copy. Since `Vector3` is a value type, collapsing the two into one `avgVelocity` initialised from `_velocity` gives the same values. The name should match what the variable holds, so I'm keeping `avgVelocity` and dropping the awkward `avgVcel`. The comment about "temporary" declaration goes away too.

Behaviour must not move. The sum still starts from this vehicle's own velocity and still divides only by `count`, not `count + 1`. The zero-neighbour case still skips the division entirely. A test should pin `_velocity` after `flock` for a few fixed neighbour setups, including none in sight.